On the printed MLI parameters page, FlowHawk, FlowShark and MiniSam monitors should get the taller parameters box that TritonIM and TritonPlus already get, because they also print the extra cross-check rows. Today they get the shorter 1.63-inch box, so those rows do not fit. The monitoring point label in the header must also be placed against the same taller box for these monitors.

Right now two places choose between the standard parameters height (mliParametersBorderHeight) and the taller TIM height (mliTIMParametersBorderHeight) using the same test: the monitor type is TritonIM or TritonPlus. The first place sets the offset passed to AddMonitoringPointToHeader. The second, in the MliX6 overload, sets containerHeight after the header translate. A comment at the first place says the two tests must agree, or the point label lands against a box of a different size. FlowHawk, FlowShark and MiniSam print the cross-check rows too, but they fall through to the 1.63-inch default, so their content does not fit the box.

The fix is to add those three types to both conditions the same way, so the two checks stay in step. I'll also reword the containerHeight comment so it describes the monitors that print cross-check rows instead of naming only the Tritons. A shared helper would remove the duplication, but with just two call sites and the existing comment tying them together, extending both conditions keeps the change small. I still need to check that the code printing the cross-check rows covers exactly these five types. If it covers a different set, the box and the rows will not match. A test should check that each of the five types gets the TIM height at both places and that any other type keeps the standard height.